The D5V2 ConfigV1_0 import code is hard to read in the part that rebuilds time windows and then links schedules, SmartGuard Air channel configs, remotes, phone template buttons and phone users to them. The list of inserted windows is called "aux", which says nothing about what it holds. The fallback trigger for unmatched channels is picked with the bare number 100. The list should get a name that says what it holds, and the fallback should name the trigger function it means. Import behaviour must not change at all.

Right now the import deletes every TimeWindows row and then builds the windows again from the GALTELIO_WINDOW entries. It inserts each one so the database fills in its ID, and it adds each inserted row to a local list called aux. Later sections look up a file window index in that list with FindIndex on WindowInd. A match sets FkTimeWindow to aux[windowInd].ID. This happens in the schedule section, which also sets IsShedule and writes the window back, in the SmartGuard Air channel config, in remotes, in phone template buttons and in phone users. The comments around this code already have to explain what aux is. That shows the name does not carry the meaning by itself.

The plan is to rename aux to timeWindows everywhere in the method, including the two comments that mention it. The list is a List<TimeWindows>, so the new name reads like the type. That is why I prefer it to a longer name such as insertedWindows. I checked the case sensitivity: the type is TimeWindows and the local will be timeWindows, so C# keeps them apart. I also need to make sure no other local or field in the method is already called timeWindows. I will look at the whole method before renaming, not only the parts I usually edit. The rename must not touch the order of the code. Windows are still inserted before the later sections read their IDs, which the comment says is required.

The second change is in the SmartGuard Air channel config. When no trigger's TriggerInd matches the channel's trigger, the code falls back to the first entry in triggersDBEntries whose FkTriggerFunction equals 100. The comment calls it "the stored trigger whose function id is 100". I want that written as (byte)TriggerFunctions.none. Other importers are getting the same treatment. The D5V2 ConfigV2_0 code already compares FkTriggerFunction against (byte)TriggerFunctions.Gate0, so the byte cast fits that style. This only keeps the behaviour the same if TriggerFunctions.none has the value 100. I have to check that in the enum before making the change.

I leave the missing null check in that fallback alone. If no trigger with that function exists, FirstOrDefault returns null and reading ID throws. The comment already says the trigger must exist. Adding a guard would change behaviour, and this work is meant to change none. The edge cases are the same before and after. Unmatched windows leave FkTimeWindow unset. Duplicate WindowInd values still resolve to the first match, because FindIndex returns the first one.

Nothing outside this method depends on the local name, so no callers need changes. A project-wide search for "== 100" against FkTriggerFunction is still worth doing, since similar literals probably remain in other importers. Those should be handled in the same way, separate from this file.

For tests, the useful thing to pin down is that imports give identical rows. One case should have a schedule, a SmartGuard Air channel, a remote, a phone button and a user, all pointing at an existing window index. Each should get the ID of the matching inserted window, and the matched schedule window should have IsShedule set to true. A channel whose trigger index matches nothing should get the ID of the trigger whose FkTriggerFunction is the none value. A window index with no match should leave the foreign key unset.